Parts of the project expect to name string-data formats (Unicode separate-byte, little-endian Unicode, ASCII, several hex and decimal layouts) and a Motorola/Intel bit order, but these names are missing, so that code cannot build. The existing format values and count must not change.

This file's format enum, probably BitRegister.FormatType since other code refers to BitRegister.FormatType.Type_string, ends with Type_Count. Its comment says Type_Count keeps the values contiguous from 0. Callers need the string-data format names and a bit-order type with Motorola = 0 and Intel = 1, matching the comment "位序 0:Motorola 1:Intel" that I put on it. Neither exists yet, so those references fail to compile. Alongside this, other files are gaining alias members and a CharFormatType enum for the same reason.

I put the string formats after Type_Count, not before it. That way Type_Count and every existing value keep their numbers, and any loop or array sized by Type_Count still covers only the real register types. The catch is that the new members take values above Type_Count, so code that validates against the count will reject them. Any such code probably needs a look. I give OrderType explicit values so the 0/1 meaning cannot drift. A test should pin down Type_Count's unchanged value, check that the string formats come after it, and check Motorola == 0 and Intel == 1.